When another player joins a slot in the lobby, their card shows no proper avatar or name. For example, a remote player joining Orange1 should appear as "Orange Flame". Remote players should show the avatar the car has already reported for their slot as soon as they appear. They should not have to wait for the next avatar notification, which may never come.

Today `Lobby.SetSlots` makes a fresh `Player` for each newly occupied slot other than the local one. It sets only the team and `PlayerSlotId`, so `AvatarId` keeps its default. The caller handles the `CarIcons` notification by writing `AvatarId` onto remote players that already sit in the lobby, reading straight out of the notification bytes. If that notification comes before the slot status that makes the player, the avatar is lost. The player then joins with the default avatar and shows the wrong name, which is probably what the new multiplayer test line about "Orange1/TxtName: Orange Flame" catches.

My fix is for the caller to keep the last icons it received in a six-byte array, covering Blue1 to Orange3 and copied from offset 1 of the notification. It passes that array into `SetSlots`, which sets `AvatarId = aAvatarIds[lSlot.ToIndex()]` when it creates a remote player. I am not going to look the icon up inside `Player` later, because `PlayerJoined` fires right away and listeners need the avatar at that moment. The local player keeps its own avatar and is untouched, and the master is never re-created. The `CarIcons` handler now reads from the stored array, so both paths agree. I still need to check that `ToIndex()` stays within 0–5 for every slot `SetSlots` iterates over. I also need to check that no other callers of `SetSlots` exist that must pass the array. The test should pin down that a remote joiner's name and avatar are right on the first frame.